The static device lookup on DanteManager is named TheDictionary, which says nothing about what it holds or how it is keyed. Readers of the ConMon callback and the browse code have to dig to learn it maps MAC strings to Device objects. It needs a name that says so.

DanteManager has a public static Dictionary<string, Device> called TheDictionary. The browse code fills it with mac as the key. ClientMessageCallback takes the instance id from the message head, turns it into a key with DanteManager.Mac, looks up the Device and passes the message to ConMonMessage. The doc comment on the callback already has to explain that the lookup is by MAC, because the name gives no hint of it. Renaming the field to DevicesByMac puts that meaning into the identifier.

This is a rename only. The field's type, its initialiser and the TryGetValue logic stay the same. I have to change the declaration, the assignment in the browse loop, the lookup in ClientMessageCallback and the doc comment that names the field. The field is public, so anything outside the library that uses it will break. I still need to search the whole project for other references. There is no new behaviour for a test to check beyond the build succeeding and callbacks still reaching their devices.